The Bingorilla constants class gives no values for SlotParams or WinLinesMapping, and SlotParams is only dynamic. Any caller that reads them gets null, so machine 452 (and 490, which also reads these constants) cannot build its single engine's layout or win lines. The class should give real, correctly typed defaults: a plain 5-reel, 3-row grid, with engine 0 using the 50 win lines from the reel config.

Right now SlotParams is a dynamic auto-property and WinLinesMapping is an array auto-property. Neither has an initializer, so both stay null unless something assigns them. The callers read them as real settings. Multi-engine code probably reads one WinLinesMapping entry per engine, so a null array breaks that. A dynamic SlotParams also hides type errors until runtime. I'll type SlotParams as Slots.Info.SlotParams and set it to new SlotParams(3, 5). That argument order should be rows then reels, but I still need to check the constructor signature. WinLinesMapping gets a single entry, WinLinesMapping(1, 50). I'm reading that as "start at line 1, take 50 lines" for engine 0. That needs confirming against the constructor, and the count must match what the reel config gives engine 0.

Keeping these as settable properties with defaults, not readonly fields, leaves any existing assignments working. I'll update the header comment so it states where the values come from. I also need to check whether any caller relied on the dynamic type. A test should assert the grid is 3 rows by 5 reels, that there is exactly one mapping, and that it covers the 50 lines.